The wavelength-picking step in the PLUS2 64-bit form tests is flaky under load. A single click on the wavelength checkbox can land before the dialog is ready, so the wavelength is never applied and the test fails. The step should reliably select the requested wavelength.

PickWavelength opens the wavelengths dialog and finds the CheckBox whose text matches the requested lambda among FixedLambdaBTN1, FixedLambdaBTN2 and UserLambdaBTN1. It clicks that box once through Plus2In64Mode.Click. It then waits with Until for the dialog to close and for W.LambdaLBL to read the lambda followed by "nm". If the machine is busy, that one click can arrive before the dialog is ready to handle it. The dialog then stays open, the label never changes, and Until times out.

Rather than adding a fixed delay, or trying to detect when the dialog is ready, I want to move the click inside the Until predicate. On each poll, if dialog.Visible is still true, it clicks again, and it returns true only once the dialog has closed and the label matches. Once the dialog hides, the click stops, so there is no extra click after success. I will read dialog.Visible directly instead of through OnForm, which is probably fine for a property read but needs a look for thread affinity. Repeated clicks on a checkbox could toggle its state. Because the dialog closes on the click that takes effect, that should not matter. The test should still assert that the label ends up as lambda plus "nm" and that the dialog closes.